The line excavation (沿线开挖) result is wrong in two ways. The trench comes out twice as wide as the width entered in the settings dialog, so the reported area and volume are doubled. The label also always treats the entered value as the dig depth, even when the user chose "按坑底高程" (dig to a bottom altitude). The label should report a trench of the entered width. It should also report the actual depth: the value itself in depth mode, or the ground height less the bottom altitude in altitude mode. The volume should use that same depth.

Right now the 挖方 branch buffers e.Polyline with CreateBuffer(m_dDigPitWidthAlongLine, …). The buffer distance extends that far on each side of the line, so the polygon is two widths across. Dividing its area by m_dDigPitWidthAlongLine then gives twice the real length, and area times m_dDigPitValue overstates the volume. The label also prints m_dDigPitValue as 挖深 unconditionally and ignores m_bDigPitByDepth. The settings dialog now lets the user choose between depth and bottom altitude, and it reads both values back.

The fix is to buffer by half the width, so area divided by the full width is the trench length again. I also compute a digDepth. In depth mode it is m_dDigPitValue. Otherwise it is the terrain height from globeControl1.Globe.GetZ at the polyline's first point minus the entered altitude. That depth goes into both the 挖深 line and the volume. Sampling ground height at one vertex is a simplification: on sloping ground the depth really varies along the line. Averaging over the vertices is possible, but a single sample keeps the label consistent with the value the user types and is enough for flat scenes. The comment block needs rewriting to describe the half-width buffer and the two depth modes.

A width of 0 still divides by zero when computing the length. The dialog now rejects widths ≤ 0, so this path should not be reachable from the UI. In altitude mode an altitude above the ground gives a negative depth, and that passes through as-is. A test should draw a straight line of known length on flat ground with width 2 and depth 3. It should assert that the area is about length × 2, the volume is area × 3, and 挖深 reads 3. In altitude mode it should assert that 挖深 equals ground height minus the altitude.